Three catch blocks in a mobile consumer view model log an exception and then rethrow it, so a failure in these operations still escapes and can crash the app or go unhandled. The exception should be handled gracefully, in the app's usual way, instead of being rethrown.

In three methods of this view model, each catch block calls ExceptionHandler.LogException(ex) and then does "throw ex". That rethrow resets the stack trace. It also pushes the exception back to whoever invoked the method, which is probably a command or an async void path where nothing catches it. The finally blocks still run, so any busy-state cleanup happens either way. The real problem is that the user-facing failure is never dealt with.

ExceptionHandler already exposes HandleException. I expect it logs and also surfaces the error to the user, but I still need to confirm that it logs and doesn't throw again. Switching to plain "throw;" would only fix the stack trace, and these methods would still propagate. A test should force each of the three operations to throw and check three things: the exception is handled and logged, it no longer reaches the caller, and the finally cleanup still runs.